The room's "my rank" entry keeps the last ranking's values after that data goes stale. A room switch or a failed fetch can then show someone else's place. The entry needs a way to be reset to an empty state until fresh ranking data arrives.

This class is filled through SetData, which copies a rank record into properties such as Id, Id2, ShowId, Name, Icon, Sex, the wealth and charm levels, RankValue, GapVal, Ranking, the fan-card fields, the rebirth fields and IsOnList. Nothing resets those properties, so an instance that is reused keeps whatever the last call wrote. Callers have no clean way to say "no data right now." I'm adding a method that clears exactly the state SetData owns. Numbers go to 0, strings to null, bools to false and Sex to its default. The alternative is to build a fresh instance, but any holder of the old reference would miss that.

FansNum and IsShowFamilyData aren't part of SetData's state, so I leave them alone. I still need to check whether any view reads those two independently. IsOnList becoming false should make "not ranked" the displayed state. A test should call SetData, then Clear, and check that every SetData-owned property is back to its default while FansNum and IsShowFamilyData stay unchanged. Callers on room switch or fetch failure still have to be wired to the new method.